When a level is moved to a different parent, the item check looks at the level being moved rather than at its destination. The move should be refused when the new parent already holds items, so that items and child levels never end up mixed under one parent.

In the update path, when oGeno.PARENT_GENO_KEY is set and differs from parentKey, the code picks objectTable according to objectType (TASK through WBS_DETAILS as well). It then counts rows in that table whose GENO_KEY matches oGeno.GENO_KEY. If the count is above zero, it goes on to refuse the move. That tests whether the level being moved holds items. The rule is about the destination: a parent that already carries items must not also receive a child level. So the count has to be keyed on oGeno.PARENT_GENO_KEY, which is probably the requested new parent, while parentKey is probably the stored one.

The fix is just the parameter value passed to MakeParm. The table selection, the outer condition and the failure handling can stay as they are. The comment above the block also needs to say the check is on the new parent, and drop the claim that it uses the level's own key.

A test should move an empty level under a parent that has items and expect a refusal. Moving a level that has items of its own under an empty parent should now succeed. Moves that keep the same parent should skip the check entirely.